The test suite has a test covering the debug console cheat that sends the local profile to the server and expects the server to adopt it as the player's profile. That cheat path shouldn't be exercised by the comms tests anymore. The test should go, so the suite covers only real client–server behaviour.

In CommsTests, DebugSetProfileBecomesThePlayersProfileOnTheServer does the following. It starts an online session and loads a user profile, then unlocks "driver_bo" locally. It queues a DebugSetPlayerProfileCommand on the GameService, runs a SyncCommand until it is done, and asserts that the synced profile lists that character as owned. This means the suite depends on a debug-only command that lets a client overwrite its server-side profile. I don't want the tests to rely on that or to present it as supported behaviour.

The fix is to delete that one test method. The preceding test, with its CallStatus and Sending wait, stays untouched. No other code in this file changes. The command type itself probably stays defined elsewhere, so I need to check whether anything else still uses DebugSetPlayerProfileCommand or SyncCommand.LoadedProfile. Nothing new needs pinning down, because the remaining tests already cover the normal sync flow.